Several input-handling Update methods first store `true` in a throwaway local (named `on`, `flag`, `@do`, `x` and so on) and then compare each condition against it. This makes simple input checks harder to read. Compare against the literal instead, with no change in behaviour.

In Dodge.Update a local `bool on = true` is declared and used only as the right-hand side of `== on` for the Roll button and the `canRoll` field. Nothing else assigns it, so it always holds `true`. Every comparison against it is therefore the same as comparing against `true`. The extra name makes a reader wonder whether the value ever changes. The same pattern appears in Dodge2, loadgame, Attack, PupTutor and Resume under different names, including the awkward `@do`. I am changing them all together so the files stay consistent.

I am replacing the local with the literal `true`. I am not dropping the comparison entirely, which keeps the edit mechanical and each condition's structure untouched. The horizontal-axis thresholds, the dead zone at ±0.01, the `Attacking` check and the left/right ordering all stay the same. No test should see any difference: roll, attack and menu input have to behave exactly as before.